The Necromancer ritual code repeats the same magic numbers in several places: the 21-second cinematic length, a hard-coded 12 player slots when knife slows are cleared, a literal weather value of 120 when the Beast is invoked, and a 200-health bar maximum. If any one of these is tuned, the copies drift apart. Players above slot 11 keep their slow, and timers and the HUD stop matching. Each value should be defined once and shared.

In the ritual code, the reset path clears knife slows with a loop over 0 to 11. Its own comment says this assumes no player index above 11. If the slot count ever exceeds that, those players keep a stale SetSlowUntil value. The invocation path sets BloodUntil to Now plus 21 plus Plugin.BloodSeconds. The cinematic update returns early while elapsed is under 21. The letterbox drawing in the cinematic overlay also hard-codes 21 for its closing fade. The weather is forced to 120, and the HUD divides BeastHp by a literal 200 while the ritual already has MaxHp. The fix is to name these values: NecroState.CinematicSeconds, NecroState.MaxPlayers, a Plugin.InvocationWeather setting, and Ritual.MaxHp for the bar.

While I'm there, the admin Beast animation writes 1.155 directly instead of BeastLift. I'll switch it to BeastLift and update the comment about the lift heights staying equal. I considered leaving the 21 inline with comments, but three separate sites already depend on it, so sharing one constant is clearly better. I'll also make sure MaxPlayers matches the real slot capacity of the per-player slow storage. Tests should check that every slot's slow is cleared on reset and that the cinematic ends at CinematicSeconds. BloodUntil should equal CineStart plus CinematicSeconds plus BloodSeconds, and the HUD bar should fill relative to MaxHp.